In the two block-dialog commands, the point-pick command and the object-selection command, the private field that holds the CommandHistory is called `command`. Each of these classes is itself a command, so lines like `command.Record(...)` read as if the command were recording into itself, not writing a prompt or message to the history. This makes the classes harder to read and review. The field should have a name that clearly says it is the command history. Behaviour must stay exactly the same: the same prompts and messages, in the same order.

Both BlockDialogPickPointCommand and BlockDialogSelectionCommand implement ICadCommand, and each keeps a private readonly CommandHistory field named `command`. Every user-facing message goes through that field: the block-point prompt in Start of the pick command, and in the selection command the select-objects prompt, the "objects selected" counts, the no-selectable-object notice, the window and crossing-window messages, the message from SelectionHelpers.BuildSelectionMessage, and the final count recorded just before IsComplete is set. Since the surrounding type is a command, `command.Record` is easy to misread as the command logging into itself. That ambiguity is the whole problem. Nothing is functionally wrong.

I'll rename the field to `commandHistory` in both classes and update every use. I'm leaving the constructor parameters named `command`. They are part of the public constructor signature, and C# callers can pass them by name. If any caller uses `command:` as a named argument, renaming the parameter would break that call. That is a wider change than this cleanup needs. So each constructor will just assign `this.commandHistory = command;`. The `this.` prefix is no longer needed to tell the two apart, but keeping it matches the style of the neighbouring assignments, such as `this.completed` and `this.document`. A later pass could rename the parameter too, after checking the call sites.

I considered a shorter name like `history`. But `commandHistory` matches the type name directly, and it won't clash with anything else in these classes. I also considered giving each class its own name, but keeping the same name in both keeps the two sibling commands consistent.

The risk is in what might be missed. Any leftover reference to the old field name will fail to compile, so the compiler catches a missed use rather than letting it slip through silently. I need to update every Record call, including the pair in the "all" branch of HandleTextInput, the pair in the hit-test path, the window and selection-result paths, and the completion path. I must keep each call's arguments and order exactly as they are, so that the history output does not change. The interpolated strings, such as the crossing/window message built from StringTable pieces, stay the same apart from the receiver.

Nothing outside these two classes should need to change, because the field is private and the constructor signatures stay the same. Other commands in the project probably use the same `command` name for their CommandHistory field. Those are worth a look for consistency, but I'm leaving them for a separate change.

For tests, the goal is to confirm that behaviour is unchanged. A test should build each command with a real or recording CommandHistory and drive it through its paths. It should call Start and check that the block-point prompt, or the select-objects prompt, is recorded. It should send the select-all text input and check the count plus the block-selected prompt. It should pick a point that hits nothing, or hits an ScBlockReference, and check the no-selectable-object message followed by the select prompt again. Finally it should complete the selection and check the final count message and that the callback gets the selected entities. If tests like these already exist, running them unchanged is enough to show the rename is purely cosmetic.